The expression condition editor in the pay algorithm UI no longer builds because the condition enum it switches over has renamed its members. The editor should compile again and keep putting each condition in its current combo: and/or, is/not, and comparisons.

The switch over the Conditions entries sorts each Enum_ExpressionContions key into one of three combo boxes. And/Or go into comAndOr. The Is and Isnot cases go into comIsOrNot. Equal, GreaterEqual, GreaterThan, LessEqual, LessThan, NotEqual, and anything else fall through to the comparison combo via default. The enum has probably been changed elsewhere so that the negation pair is now None and Not, and the ordering comparisons are GreaterThenOrEqual, GreaterThen, LessThenOrEqual and LessThen. The old case labels no longer resolve.

I only need to rename the case labels. The grouping and the default fall-through stay as they are, and Equal, NotEqual and Or keep their names. I won't rename the enum back, because the rest of the project probably uses the new names now. One thing matters here. If None or Not were left out of the is/not group, they would quietly drop into default and land in the comparison combo, and nothing would show an error. A test should check which combo holds each enum value. I should also look for other switches or lookups that still use the old member names.